The public wrapper properties and methods in this file call core methods whose names have nothing to do with what they do. Hello calls obj.LocalHost, MailPort's getter calls GetResponseCode, MailServer calls GetMessageText and SendLine2, Interrupt calls Reset, and SendToTerminalOnly calls SendMessage. This misleads anyone who reads or maintains the code, and the same confusion repeats across the other mailer components. I want each wrapper to call a core member whose name matches its own purpose, with behaviour unchanged.

Right now the wrappers in this file reach into the core object through names that do not describe their job. Hello's getter and setter both go through an overloaded LocalHost on the core, and there is even a comment explaining that it is not the LocalHost property further down. The MailPort getter calls GetResponseCode, which returns GetDestinationPort. MailServer reads through GetMessageText and writes through SendLine2, and both really get or set the destination host. Interrupt calls Reset, which runs ExecuteCommand(CommandNone). SendToTerminalOnly calls SendMessage, which runs ExecuteCommand(CommandSend). Each of these works, but the names invite wrong assumptions, such as thinking MailPort returns a server reply code.

I'm renaming the core members instead of adding aliases beside them. Aliases would leave the misleading names in place for someone to call by mistake. The core renames are GetHello/SetHello, GetMailPort, GetMailServer/SetMailServer, Interrupt, and SendToTerminal, and the method bodies stay the same. Because the core class is shared, every caller has to move in the same change. That includes the Htmlmailer and Filemailer MailPort, MailServer and Interrupt, and probably other components I still need to search for, so the build doesn't break. The POP-style wrapper has its own differently named members such as GetStatusCode and WriteText, so it needs its own matching renames. The MailPort setter in this file isn't touched here and still needs a look. Tests should confirm that each property round-trips its value, that MailPort defaults to 25, and that Interrupt and SendToTerminalOnly issue the same commands they did before.